The Alviria brand settings class no longer builds, because the units constants and the localized resource strings it refers to have moved to other namespaces. Its metric-only unit override and its column captions (catalog number, material ID as the order column, coating as the grade column) must keep working unchanged.

Right now the Alviria brand class resolves `Constants.Units` and `Client.LocalizableResources.Resource` relative to its own namespace. The units enum now sits under `MiviNor.Enumerations.Constants`, which is what `IBrandCatalogFeatures` and `IApplicationSettings` use. The localized resources are reached through `Common.ClientLocalizableResources`. So the old short paths no longer resolve. I will qualify `UnitOverride` with `Enumerations.Constants.Units` and point the three header getters at `Common.ClientLocalizableResources.Resource`. That matches how the Melvirix brand is being updated.

I could add using directives instead. Partial qualification keeps each edit local and avoids ambiguity with any other `Constants` or `Resource` type the file may see. Behaviour must stay the same: Metric stays the fixed unit, and the order column keeps the MaterialId caption while the grade column keeps Coating. Other brand classes probably need the same edit. A test should check that Alviria reports Metric and returns those three resource strings.